NetworkSetting misbehaves in three ways. On a machine with two network cards where one description contains the other, for example "Intel(R) 82574L Gigabit Network Connection" and the same name followed by "#2", GetNetworkInfoByNICDesc reports the second card's MAC, address, gateway and DNS instead of the first card's. SetNetworkInfo returns before its DNS commands have finished, and they may run out of order, so the second DNS server can be lost. It also goes ahead with an unknown card description. It should read the first matching card, run every command in order before returning, and return false for an unknown card.

GetNetworkInfoByNICDesc runs the nicInfo script, reads the ipconfig /all style output, and walks it card by card. When a card's description matches, it fills in the MAC, address, mask, gateway and DNS fields, and then it keeps scanning. The match is probably a substring test, so with two adapters where the second description is the first plus " #2", both cards match. The later card overwrites every field, and the caller gets the wrong card. I want the first matching card to win, so the loop should stop once the matched block has been parsed. I could switch to an exact description comparison instead, but callers may rely on passing a partial description. Stopping after the first hit fixes the dual-NIC case without changing which inputs are accepted.

SetNetworkInfo waits for the first netsh call, the one that sets the address. It then starts "set dns … static" and "add dns" with Process.Start and returns without waiting on either. That has two effects. The caller gets true while the DNS changes are still pending. Worse, the two DNS processes race: "set dns static" replaces the whole list, so if "add dns" finishes first, the second server is wiped out. The current test shows this in its own comment, "the code waits for the first netsh only". It polls the log for up to 100 rounds of 100 ms and accepts the DNS lines in any order. Waiting on each DNS process, the same way the address call is already handled, makes them run one after another and finish before the method returns. I prefer that to writing a single combined netsh script, because it keeps the current per-command structure.

SetNetworkInfo also calls GetInterfaceName and then goes straight to the argument checks. For an unknown description the name comes back as string.Empty. I'm not sure IsSafeArgument(source_interface, true) rejects an empty string, and if it does not, netsh runs with an empty interface name. An explicit early return of false when the name is empty states the intent clearly and does not depend on that check.

Edge cases. A single DNS entry must still produce only the "set dns" call. The existing invalid-input checks, an empty gateway and a quote in the address, must still return false before any process starts. In the dual-NIC case, the break must sit after the whole matched block has been parsed, not after the first field, or the DNS and gateway lines would never be read.

For tests, I'll add one for GetNetworkInfoByNICDesc. It rewrites the nicInfo script under Bin\Service to print a canned two-adapter listing, where LAN2's description extends LAN1's and every value differs. It then restores the original script in a finally block. The test asserts the call returns true and yields LAN1's MAC, address, gateway and first DNS. Without the early stop it would report LAN2's values.

The netsh test no longer needs polling. Since the call now returns only after all commands have finished, it can compare the log directly against the exact ordered three lines: set address, set dns with the first server, add dns with the second. The order assertion is what catches the race. Thread and System.Threading are then unused and can go. The invalid-argument test gains an "no such card" case that must return false, and it still checks that the netsh log was never created.